The cell-building loop in ItemListCtrl names each spawned row `temp`. The name says nothing about what the object is, and it makes the loop harder to read. The other scripts in the project are also getting meaningful names in place of throwaway ones. The list's behaviour must stay exactly as it is.

The loop runs once for each entry in datas. Each pass instantiates copyobj, parents it under plane, resets localScale to Vector3.one, activates it, feeds datas[i] to its ItemBuyButton through LoadData, and adds it to list. The scale reset matters because SetParent keeps world scale, as the comment explains. The only problem is that the local is called `temp`. I'll rename it to `cell`, which matches how the comment already describes the object. The same cleanup is happening elsewhere, for example carKeys and carShow in Garage and localPosition in DancePeople, so the naming will be consistent.

This is a pure local rename, so nothing outside the method can refer to the name. The call order, the scale reset and the use of `plane` and `list` all stay the same. I'm only renaming, not touching the SetParent call. Switching to the worldPositionStays=false overload, the way Garage does, would be a behaviour change and doesn't belong here. No new test is needed. A check that the populated list still has datas.Count active cells at unit scale would cover it.